In the free-ride penalty test, the game's private countdown fields are set by spelling out the same reflection call more than once: once inside a loop over two field names, and again later for the speed-limit countdown. This is noisy and repeats itself. The test should set these countdowns in one short, readable way, with no change to what it checks.

Today PenaltiesForAPassedStationARedSignalAndSpeedingAndTheCoinFloor reaches into GameEvents by reflection, using a non-public instance field lookup, and sets time_to_next_semaphore and time_to_next_speed_limit to 1000f in a foreach over a string array. Later it repeats the whole GetField and SetValue chain to put time_to_next_speed_limit at 0f, so the limit shows up at Rail Versova 2. The binding flags and the target MC.events appear twice. I am already cleaning up the shared console capture in the other test classes, so this duplication is worth removing in the same pass.

The reflection is only used inside this one test, so a local function in the test body is enough: Countdown takes a field name and a float. That seems better than putting a helper on GameTest. Calls with 1000 and 0 convert to float on their own, so the boxed value passed to SetValue is still a float and matches the field as before. I think the two separate calls read more clearly than the loop. The test's assertions do not change, so the test passing as before is the check.